When the game is offline, tapping a skin set, a crown or an item in the shop should open the purchase popup with its offline panel, and closing that popup should also clear the background blur. Today the blur comes on but the popup itself never shows, so the screen is left blurred with nothing to close.

In QuickPurchaseController, each of the three purchase paths turns on the blur first. When UserDataManager reports no connection, it then only switches the panels: _offlineRoot on, _itemRoot and _spinner off. A comment even notes that the popup object is not activated there. So the blur is up and the panel contents are set, but the popup's gameObject stays inactive and animIn never plays. The player ends up with a blurred shop and no popup to dismiss. The fix is to finish the offline branch the way the popup normally opens: set _isTransitioning, activate the gameObject and play animIn, once in each of the three purchase methods. I will also correct the stale comment.

The shop test should go offline with a saved profile and open the shop. Then, for each of ShopSkinSetView, ShopItemCrownView and ShopItemView, it clicks, asserts that the popup and _offlineRoot are active, closes the popup, waits until it is inactive, and checks that the BlurController's _blur object is off again. That last check shows the normal close path also clears the blur for the offline case.